The invoice helper's item-loading entry point has changed its parameters. The extra flag for skipping serial-number discounts is gone, and the item to load is always passed in. The child-variant tile on the restaurant single-item screen still calls the old form, so it no longer builds. It needs to load the chosen child item into the pending invoice line again.

In UC_Rest_Single_ChildItem, the click handler first clears the pending line with Dispose1. It then calls PelbeVanInvoiceHelper.ItemsMainToInvoiceData with named arguments isManualcall: false and avoidSNDiscount: false, passing the child ItemsMain last. After that it calls InvoiceDataToList and hides the variant panel. The helper now takes only the invoice, one boolean, and the item. So the avoidSNDiscount argument has nowhere to go, and the named-argument form no longer matches.

I'll pass false positionally, followed by data, which mirrors how the parent tile UC_Rest_Single_Item and the item-search dialog are being updated. The old call passed false for both flags, so dropping the second one probably changes nothing, assuming the helper's default behaviour matches the old false value. That still needs a look in the helper. The ordering around the call stays as it is: clear, load, add to list, hide the panel. A check should confirm that picking a child variant adds exactly one line with that child's data and closes the panel.